The command classes behind the project explorer's view-model commands have numeric names such as C531, C535, C561, C572 or C582, and their event-args classes are named the same way (C635, C661, C672). The read and write args carry fields called RR1 and WR1. Nothing in these names says what a command does, so anyone reading the constructor wiring or a handler signature has to look up each number. I want these types and fields to say plainly what they are for, the way the write and scan-bus commands already do. Runtime behaviour and the bound property names must not change.

Right now the constructor builds most commands by wrapping a handler in a numbered class: C531 with FCommand_SdoRead, C535 with FCommand_ConnectionStart, C561 with FCommand_Debug, and so on. C572 is reused for a long run of window and roller commands, including PDC572, the Rollo and Fenster variants, the Rollo buttons and PDC572_1. C573 backs both pause commands, and C582 backs both FCommand_DeviceResetPos and FCommand_DeviceClearError. The handlers take matching numbered args (C635, C653, C672 and so on). Only CommandWrite and CommandScanBus already say what they are. Nothing is broken. The trouble is that the numbers force a lookup every time someone reads this code.

I'll rename the types and leave their shape alone. Each command class gets a name taken from what its handler does, and each args class gets the same name plus "Args". C531 becomes a read command that matches CommandWrite. C535, C536 and C537 become connection start, connection stop and change baudrate. C553 becomes refresh projects, C561 debug, C562 login, C571 PLC command exec. The shared C572 becomes a single window command type and C573 a window pause type. C581 becomes device off. Because C582 serves both reset-position and clear-error, I'll call it a device reset command. RR1 and WR1 on the read and write args become ReadRequest and WriteRequest. The S1 field on the connection-start and baudrate args can keep its name for now.

I could also rename the PDC531-style properties, or move everything onto RelayCommand the way PDC514, PDC515 and CallChangeAppGroupName already are. I'm doing neither. The view probably binds to those property names, so renaming them turns a compile-checked rename into binding breakage that only shows up at runtime. Switching to RelayCommand would change behaviour. CommandEmpty-based commands are always executable and pass freshly created empty args whatever the parameter is, and I want this step to be a pure rename. I'm also leaving C554 through C558 and their F554 to F558 handlers alone, because what they actually do is still unclear to me.

Every place that uses the old names has to change with them. That covers the property declarations across the partial class files, the handler signatures in the command-handler file, and the class definitions, including the generic CommandEmpty derivations such as the connection-stop and refresh-projects commands. Doc comments that list the old class names need updating, for example the one on CommandEmpty that names C536, C553 to C557, C561 and C562. I still need to check whether any XAML or resources refer to the command types by name instead of through the properties, and whether other projects use these public types.

Because one type is shared by many commands, renaming C572 has to cover all its uses, whether they are properties or constructor calls. A single miss will fail to compile rather than behave differently, which is reassuring. The SEH delegate nested in each class keeps its name, so the constructor wiring keeps the same shape with only the outer type name changing. The roller handlers still write values to 0x5116 sub 1 through ConnControl.SdoWr exactly as they do today.

A test should pin down the wiring itself. After construction, every command property is non-null. Executing each one calls its intended handler. In particular PDC582 and PDC583 still reach reset-position and clear-error respectively, even though they share a type. CanExecute also stays true for the empty-args commands whatever parameter is passed.